The image slider renders broken markup and script. Lightbox links get an unclosed `rel="lightbox[N"`. Image alt text is dumped into the tag as bare text instead of an alt attribute. The nivo theme wrapper and its inline style are left unterminated. Responsive layout leaves a stray closing div. The deep-link script (`?ppk=`) neither starts with the jQuery object nor closes its ready handler, so the picture never opens. Mixed-case theme names such as nivoSlider3 are also not recognised. The page should emit well-formed HTML and working script for every layout and theme.

The slider control builds much of its markup by concatenating strings in code-behind. Several of those strings stop one token short. The lightbox rel helper returns "lightbox[" plus the module id with no closing bracket. The alt helper returns a full `alt="#"` when the text is empty, but only the bare text otherwise. The nivo branch appends the theme class to slideBorder2 without closing the class attribute and tag. nivoTheme ends at the raw height value with no "px;" and no closing quote. Each needs its missing tail, so the helpers return complete attributes and the callers can keep pasting them in unchanged.

The deep-link script is broken in two places. The public jQuery field is initialised to an empty string, so the emitted code begins with "(" followed by DataAcess.DOCUMENTREADY. The body then ends with "); }" and never closes the ready call. I will initialise the field from a small shared constant class, edsJquery.jQVersion, which holds "jQuery". Hardcoding the literal in this control would work, but the name would then have to be repeated wherever else a script is built. With the constant and the closing "});", the output becomes `jQuery(document).ready(function(){nr1.sliderlightbox(1); });`. I will also append the missing "});".

The theme problem comes from reading CSSThemeDisplayStyle from the settings XML with ToLower(). The switch below compares against "nivoSlider3", so that case can never match after lowercasing. The lowercased value also goes into the "nivoSlider-theme-" class name, which probably no longer matches the theme's stylesheet or file names. I will keep the value exactly as stored. The fallback when the node is missing stays "classic". A settings file that stores a different casing than the switch expects would now fall to the default branch. That seems the right outcome, because the stored name is the one the theme files use.

In the responsive layout branch, imageItemstyle and nivoTheme are reset and classicOpenDiv is cleared. classicCloseDiv keeps its value, so the page gets a closing div with no opener. I will clear both together. I have not yet checked whether other layout or theme branches assign these two fields separately and could drift the same way; that still needs a look.

Tests over HTTP should pin down each of these fixes:
- The full anchor for a picture, with `rel="lightbox[1]"`, `alt="Summit"` and the fixed-width style.
- `alt="#"` for a picture with no title.
- An empty rel when OpenMediaUrl is not "false", as in the blog-integration case.
- The exact deep-link script for `?ppk=1&mid=1`.
- The themed module's markup containing a properly closed nivo wrapper and its theme file registered once.

A check that responsive mode emits balanced divs would also be worth adding.